In MapBloodAni's _Scale coroutine, the loop variables have terse names (r, _r) that make the two-stage Reduce swap hard to follow. Rename them to describe their roles so the code reads clearly, and keep the behaviour exactly as it is.

Right now _Scale walks GetComponents<Reduce>() looking for the component whose flag is "1", plays it, and counts about 0.2 seconds of unscaled time. It then stops that component, looks up the one flagged "2" and plays that. The first-found result and the loop variable are named r and _r, and the leading underscore suggests a field or a discard, which it is not. I want to rename them to reduce and candidate. That says "the one we keep" versus "the one being checked" without adding anything new. Other places in the codebase with single-letter foreach variables are getting the same kind of rename.

This is a rename only, so I am leaving the control flow alone. That includes the empty try/finally, the timing loop, and the fact that reduce is dereferenced without a null check when no matching flag exists. The second search reuses the variable, which the rename keeps. The behaviour to confirm is unchanged: "1" plays, then stops, then "2" plays.